The rage bar is hardly exercised in tests: a kill with the test weapon adds only a sliver of rage. The transformation test also fills the bar through a shortcut rather than through play. Kills should give a clear amount of rage, and full rage should be reached by actually killing monsters.

Today the coin-and-kill test expects Level.rageBar to be 0.05 after one kill. That is too small to tell apart from rounding, and it says little about how rage builds up. The transformation test calls Level.AddRage(true), which probably fills the bar outright. So nothing checks that kills alone can bring the hero to full rage before pressing Mouse1. I will give the cast's test weapon a rageFactor of 10 next to its force of 12. The kill test then asserts exactly 10, and the check that fillAmount equals rageBar / rageBarMax stays as it is.

For the transformation test, I drop the shortcut and loop. Each pass throws at a fresh goblin, alternating between -7 and 7, until rageBar reaches rageBarMax. Placing them far out probably keeps them clear of the four goblins at ±1.5 and ±2.5 that come next. I don't hard-code how many kills the bar needs. Instead, Assert.InRange caps the count at 12, so a broken rage gain fails the test rather than hanging it.